The project edit dialog expects its data set to carry the project being edited, with its name, mode and source and target engines, plus the engines it can choose from. Today that data set is empty. The dialog should use typed rows for these, the way the other proxy data sets do.

At present ProjectModifyDataSet derives from ProxyDataSet but declares nothing. The admin dialog reads _ds.Project and ds.Engines and casts engines to a nested EnginesRow type, so it has nothing typed to bind to. I plan to add two ProxyTable properties: Project, built on a new ProjectRow with ProjectID, ProjectName, ProjectMode, SourceEngineID and TargetEngineID, and Engines. Engines reuses EnginesDataSet.EnginesRow rather than defining a second engine row type. Because the table is already typed, the dialog can drop its Cast and use ds.Engines directly.

A new project has no row, so the dialog checks Project.Count. It then creates a detached row with NewRow and adds it with Rows.Add, not with generated helpers like NewProjectRow or AddProjectRow. That assumes ProxyTable offers NewRow and Rows, which I still need to check. A test should cover both the edit path and the new-project path, including the RowState checks.